The OKVED masked-edit handlers crash when the field's text is empty. Both the main-code handler and the old-edition handler remove up to two trailing dots left by the mask before the lookup. They do this by reading the last character of the text without checking its length. A field that has been cleared, or that ends up empty once the dots are gone, then throws instead of being treated as "no code". The wanted behaviour is that an empty or all-dots value is accepted quietly and passes on to the existing checks rather than raising an exception.

Each handler copies the UltraMaskedEdit's Text into OKVED.Value, then runs the same line twice: if the last character is '.', remove it. The comment in the main-code handler even says this line expects the text to be non-empty. That expectation does not hold. If the editor's text is "", the first index of Value.Length - 1 is -1 and throws. If the text is a single dot, the first strip leaves "" and the second check throws. The mask leaves up to two trailing separators, so probably ".." is the value that turns up most often. The first strip gives ".", the second gives "", and nothing after that reads a character. Which text the editor returns for a blank field still needs a check, but the empty cases have to work whatever it is.

I am adding a Value.Length > 0 check before each character read and keeping the two-pass strip, rather than switching to something like TrimEnd('.'). TrimEnd would remove any number of dots, not at most two. That is a quiet change in behaviour, and the later minimum-length and reference checks might depend on the current result. The guard changes nothing for non-empty input and only stops the out-of-range read. The comment about expecting non-empty text is no longer true, so I'm deleting it. The same pattern sits in the sibling handler that handles "..". Its comment already says an empty result counts as no code, so it gets the same guard to keep all three handlers consistent.

Tests should cover inputs of "", ".", "..", "62.01.." and "62.01". None of them should throw. "62.01.." should strip to "62.01", and "..." should lose only two dots, leaving ".". Whether an empty code is then marked valid or invalid is decided by the downstream checks, which I am not changing.